Saving and reopening a project goes wrong whenever the program runs anywhere but Windows, and sometimes on Windows too. The project's .phx path is built with a hard-coded backslash. Document paths are normalised to backslashes, so on other systems they no longer match the solution folder. Saving also tries to launch Explorer, which exists only on Windows. After a save, a document's path can end up pointing into the temporary save folder instead of the project folder, and the solution tree does not always list the project's files. Saving should keep every document path correct on any platform, and the tree should show the files.

Right now the new-project paths set SolutionContainerPath by joining newfolder, a literal backslash and the title plus ".phx". The save routine creates a temporary folder and makes it the current directory. It then starts explorer.exe on that folder for debugging. While it serializes, it makes each DocPath relative: it swaps "/" for "\\" and strips the SolutionFolder prefix when the path starts with it. Afterwards it makes the path absolute again with Path.GetFullPath alone. On Unix the backslash join produces a file name with a backslash in it rather than a file inside the folder. The slash swap turns a valid path into one that never matches SolutionFolder, so nothing becomes relative. Starting explorer.exe simply fails there. It sits inside the try, so probably the user gets the "problem trying to create a temporary folder" box even though the folder was made.

The quieter bug is the re-absolutising step. GetFullPath resolves against the current directory, and the same routine has just set that to the temporary folder. Every relative DocPath therefore comes back pointing into the temp folder, not the solution folder, on every platform. The fix is to combine with Globals.Project.SolutionFolder before calling GetFullPath. That matches what LoadProject does when it reads DocPaths back. If a DocPath is still absolute, because the file lies outside the solution folder, Path.Combine returns it unchanged. URLs are skipped as before.

For the separators I use Path.Combine for the .phx path. I replace "/" with Path.DirectorySeparatorChar rather than drop the replacement, so Windows behaviour is the same and on Unix it becomes a no-op. For Explorer I run it only when the platform is Win32NT, which keeps the debugging aid on Windows without raising an error elsewhere. One other small gap: after the tree nodes are built and styled, the project's files are not listed. I call ShowProjectFiles before ExpandAll so the nodes exist when the tree expands. That helper still needs a look to confirm it only fills the tree and does not depend on state set later.

A test should create a project through New Project and check that the .phx file exists at ProjectsFolder/title/title.phx. It should open a disk file inside the solution folder, save, and assert that the file's DocPath still points at the original file rather than into the temp folder. Reloading the project should give the same absolute path, and the solution tree should list the file.